Food-related code across the cooking project refers to physics layers through raw numbers and bit masks such as 8192, 1 << 13, 9, 4 and 17. This is hard to read and easy to get wrong. Each of these should name the layer it means, so that every site agrees and a layer change touches a single place.

In this focus class, two calls pass the literal 8192 as a layer mask. One is the blur call, EffectController.Instance.SetBlurWithFocus, when focusing starts. The other is the cursor raycast in Focusing_Update, which checks whether the hit food belongs to focusingTrans. A comment nearby has to explain that 8192 is the layer-13 mask. Other cooking files repeat the same value in several forms: 8192, 1 << 13, plain 13, and in one place a hand-written -5 for the default raycast layers. Nothing ties these sites together.

The project is switching to a shared Layers class. Layers.Food is the index and Layers.Masks.Food is the mask, with the same split for the water, plate, drag-plane, fridge, pan and cutting-board layers. So here I only replace the two literals with Layers.Masks.Food, which must still equal 8192. The raycast and blur keep their current behaviour. The leftover "8192" comment is probably worth updating. Since nothing changes at runtime, a check that Layers.Masks.Food equals 1 << Layers.Food, and that Layers.Food is 13, pins this down.